Every DB loader in the analyzer repeats the same steps: read the tab-separated DB lines, bail out on failure, clear its table, then fill it one entry per line. The failure-warning formatting is also copied between the RAS file reader and the HFF reader. I want this consolidated in one place, so that loaders stay short and warning text is built the same way everywhere.

Right now each loader (LoadMessageDB, LoadDictionary, LoadChkItemsDB, LoadItemsDefsDB) calls RasFiles.ReadDBLines. On false it returns false with strWarn already set. Otherwise it clears its dictionary and assigns one key/value pair per field array. Only the key and value expressions differ: an int parse of field 0, a trimmed string, a parsed word-bit address, or the whole field array as the value. So I'll add a generic ReadDBTable that takes the table plus key and value selectors. Clearing stays after a successful read, which means a failed load still leaves the old contents in place. Later lines still overwrite earlier duplicates through the indexer. A parse exception inside a selector still propagates out of the loader, just as it does today. The dictionary loader's address split goes into a small ParseAddress helper so its lambda stays one call.

The ternary that picks between the caller's format string with the path as {0} and ex.Message appears in two catch blocks here and in the HFF reader. I'll pull it into an internal FormatWarn and call it from all three. Since ReadDBLines now has callers that go through the helper, I'll narrow it to internal. I still need to check that nothing outside the assembly calls it. Tests should pin down three things: a missing file leaves the table untouched and the formatted warning names the path; a null strWarn yields the exception's message; a duplicate key keeps the last line.